The two public ParseCalibData overloads, one taking a file name and one taking a TMemoryStream, each store the internal parser's result in a local variable and then return it. This is needless noise. Tidy them so each wrapper just forwards to the shared internal routine, with no change in behaviour.

Both overloads of ParseCalibData are thin wrappers around ParseCalibDataIntern. The file-name version passes true, a null stream and FName. The stream version passes false, InStream and an empty string. Each also passes DataID and the ref CalibData and CalibModel through. Each assigns the bool outcome to a local named result and returns it on the next line. Nothing happens between those two lines, so the local adds nothing. I return the call's value directly and keep every argument the same, including the flag, the null or empty placeholders and the ref parameters.

I see no reason to fold the two overloads into one or to touch the internal routine. The overloads give callers separate file and stream entry points, and that API should stay as it is. The ref arguments still write back through the direct return, and no exceptions or ordering change. No new test is needed beyond checking that the existing calibration parsing tests for both the file and stream paths still pass with the same outcomes.